The car AI script is hard to read and maintain. Its locals are declared in a clumsy two-step way, with `var x = new System.Int32();` or `new System.Single()` followed by a separate assignment. The file reader in the setup routine is a single-letter variable `b`, and its loop counter is `d`. Anyone touching the tile-data loading or the timeout repositioning has to untangle this first. I want these spots made into ordinary, idiomatic C# declarations with meaningful names. Behaviour must stay exactly the same, including how the data file is read and how the car snaps back to its previous tile.

Right now several methods declare locals in a roundabout style. An int or float is created with `new System.Int32()` or `new System.Single()`, which just yields zero, and then it is overwritten on the next line or in a for-loop initializer. This shows up in the colour/array setup loop with `a`, and in the file-loading loop with `d`. In `ZamanaBak` it appears twice, for `zmove` and `xmove`, and in `getAngleOfPointOnCircle` for `radious`. The stream reader returned by `System.IO.File.OpenText(filePath)` is called `b`, which says nothing about what it is.

None of this is a bug in behaviour. The zero-initialised value is always replaced before anyone reads it, so the two-step form only adds noise. The fix is to declare each local where it is first given a value, with its real type: `int` for the loop counters and the two move offsets, and `float` for the radius. Loop variables move into the for-statement itself, which also scopes them to the loop. Neither `a` nor `d` is used after its loop inside the shown code, but I'll confirm there's no later use in the method before narrowing the scope. The reader becomes `theReader` and the counter becomes `counter`, so the parsing loop reads plainly.

I'm keeping the same types on purpose rather than switching everything to `var`. With `var zmove = 5 + jonceki[4] * 10`, the inferred type depends on the element type of `jonceki`. `zKonum.z = zmove` assigns to a float, and an explicit `int` keeps any truncation or conversion exactly where it is today. Likewise `radious` must stay `float` so that `Cy = y0 + radious` keeps its current type. I'm leaving `Cx` and `Cy` as `var`, since they were already written that way and are not part of the clumsy pattern.

I'm also not restructuring the reader handling, for example with a `using` block. That would change when the file is closed on an exception, and the goal here is a pure readability change. The header `ReadLine` before the loop, the upper bound of 20000, the `temp == null` break, and the fixed sequence of reads per record all stay identical. The trailing read at the end of each iteration stays too. So does the final `Close()`. Each use of `b` must be renamed, including the read before the loop, the one at the top of the loop body, every field read, and the close. Missing one would fail to compile, which the compiler will catch, so that risk is small.

Edge cases are about preserving semantics. An empty or short file still breaks on a null line. The conditional `Instantiate` of `Karo` when `karolar` is set is untouched. The loop that zeroes `ionceki`, `jonceki` and `yononceki` still runs for indices 0 to 4. Nothing outside this file depends on these locals, so no other file needs to change.

For verification, a test should load a small known data file and check that `od`, `og`, `of`, `sayac`, `oy` and `oh` hold the same values at the same `[i, j]` indices as before. It should also confirm that loading stops cleanly at end of file. A second check should force the timeout in `ZamanaBak` and assert that the car lands at `5 + index * 10` on x and z. A third should compare `getAngleOfPointOnCircle` outputs for a few points against the current results.